The mesh-building loops for vertices, texture coordinates and normals each store a freshly built value in a throwaway local before adding it to the mesh. This adds noise to otherwise simple loops. The wanted outcome is tidier loops that are easier to scan, with exactly the same mesh output as today.

Right now each of the three loops over Vertice, Uv and Normal builds a Point3d, Point2f or Vector3d, assigns it to a single-use local (p, uv, n), and on the next line passes that local to mesh.Vertices.Add, mesh.TextureCoordinates.Add or mesh.Normals.Add. None of these locals is read again. In the vertex loop, the color logic that follows reads from Color rather than p, so p is not needed later. I'll inline each construction straight into its Add call. Keeping the locals and only renaming them would not make the loops any shorter, so inlining is the simpler choice.

Behavior must not change. The evaluation order is the same, the deUnit multiplication still applies to the vertex point before it is added, and the stride-of-three and stride-of-two bounds stay as they are. The existing caveat still holds: arrays whose length is not a multiple of the stride still read out of range. This is a cleanup, so nothing else needs to change. A regression test should build a mesh from known vertex, uv and normal arrays with a non-unit deUnit, and check that the scaled vertex positions, texture coordinates and normals come out the same as before.